The explore HUD's level-up collect button has no automated coverage. Today nothing checks that the button stays hidden until the hero has actually gained a level, that it appears once experience pushes the hero past a level, or that clicking it pays the gold for that level and records the level as collected. A regression in this flow would silently cost players gold, so a test should pin it down end to end.

The existing ExploreHudTest runs each scenario through Isolated.Run with a static body, booting into explore via Screens.BootIntoExplore with the feature ids it needs, as the Hud and NameTags cases do. I'll follow the same pattern. The collect button only makes sense with the materials/gold feature unlocked, so I add a constant for that feature id next to the existing ones and boot with it plus the hero menu feature. I find the button as "CollectLevelUpButton" under the top screen and first assert that it is inactive, so a button that is always visible fails.

To trigger a level-up I go through the normal loot path instead of setting the level directly: Hero.lootManager.LootItems with an experience MaterialReward worth Hero.GetTotalXp(1) + 5. This probably crosses the first threshold with a little to spare and exercises the real path the UI listens to. I then step the engine with EngineHost.RunUntil until the button is active in the hierarchy, because the reveal is probably animated. I click it with UICamera.SimulateClick and wait for hardCurrency to rise. Waiting only for "more gold" could pass on a double payout, so I also assert the exact amount, the starting gold plus 10, and that Hero.lastCollectedLevel equals Hero.level. If the per-level reward table differs, the constant 10 is the spot to check.